The sale returns report leaves out returns booked on the last day of the selected period whenever they carry a time of day. A user picking a date range expects every return dated on the end date to appear, so the totals are currently understated.

SaleReturnsAsync filters SaleReturns with ReturnDate >= ctx.P.FromDate and ReturnDate <= ctx.P.ToDate. If ToDate arrives as a bare date (midnight), any ReturnDate later that day with a time component is greater than ToDate and drops out. So the report silently loses most of the final day's returns. I'll compute an exclusive upper bound, ToDate.Date.AddDays(1), and compare with strictly less-than. That covers the whole end day whether or not ToDate already carries a time. It is also cleaner than pushing ToDate to 23:59:59.999, which depends on the database's datetime precision. Computing it once outside the lambda keeps the translated query simple.

FromDate stays as it is, which is fine if it comes in at midnight. The other reports in this class probably use the same inclusive pattern and deserve a look. A test should include a return stamped in the afternoon of ToDate, which must be counted, and one at midnight of the following day, which must not.